The sound manager works, but it is hard to read and risky to edit. The PlayerPrefs keys for effect and BGM volume are typed out as string literals in more than a dozen places. One flag has a misspelled name that no longer describes what it tracks. Null checks are written as double negatives, and locals have generic names like gameObject, gameObject2 and @float. I want the class cleaned up so its intent is obvious, in line with the tidy-up happening in other managers. Behaviour must not change, and players must keep their saved volume settings.

SoundManager plays one-shot effects through a child "OneShotSound" object. It keeps a pool of "Sound" + m_ListNumber children in m_SoundList for looping or replayable clips, and a separate m_BGM source on the manager's own GameObject. Volume is stored in PlayerPrefs under "config_sound_effect" and "config_sound_bgm". Those literals are repeated in PlayOneShot, FindAudioSource, the replay path, SetVolumeAll, GetEffectVolume, GetBGMVolume, the BGM playback method, SetMuteBGM and both enable-property getters and setters. A single typo in any of these would quietly read or write a different preference, so the first goal is to have each key named once and referenced everywhere else.

The key values have to stay exactly "config_sound_effect" and "config_sound_bgm". Existing players already have volumes saved under those names. Renaming the keys would reset everyone's settings to the default of 1f, which is a real behaviour change and not a cleanup. Whatever holds the keys, m_SaveSoundEffect and m_SaveSoundBgm, must carry those exact strings. I'll confirm that where they are declared.

Much of the rest is about readability. In FindAudioSource, m_isPlayAlreay is reset to false and set to true whenever a pool entry is picked. That happens either because its clip name matches System.IO.Path.GetFileName(fileName), or because a free slot was taken. It doesn't mean "already playing", so I'm renaming it to m_FoundSource. The pooled object creation appears three times with locals called gameObject and gameObject2, plus a throwaway audioSource variable. I'll name the new object soundObject and assign the result of AddComponent straight to m_Sound. The loop if/else collapses to m_Sound.loop = loop. The @float locals become bgmVolume or effectVolume, depending on which key they read.

The null checks need care because these are UnityEngine.Object types. For those, != is defined as the negation of Unity's overloaded ==, so !(x != null) and x == null give the same result, including for destroyed objects. That applies to m_Listener, m_SoundList[i], the AudioSource lookup and m_BGM. On the resume path, audioSource != null && (bool)audioSource checks the same thing twice, because the implicit bool conversion is also Unity's alive check. Dropping the cast changes nothing.

Removing the base. qualifier from transform and gameObject is safe once no local is called gameObject. The old local of that name in FindAudioSource and the pool-creation loop would have shadowed the inherited property, and that's another reason to rename it. The same pattern of dropping base. and renaming locals is being applied to MessageManager. I'll keep the style consistent there, but that file is separate work. I'm deliberately leaving the control flow alone, including the lookup loop and the early returns. Some of it looks odd, such as PlayOneShot loading the clip before checking whether the listener is enabled. Reordering it risks subtle changes, and this pass is meant to be purely mechanical.

For verification, the valuable checks are around persistence and pooling. SetVolumeAll followed by GetEffectVolume and GetBGMVolume should return the value that was set. The stored values should be readable under the literal "config_sound_effect" and "config_sound_bgm" keys, which proves backward compatibility. Repeated FindAudioSource calls for the same file should reuse the existing pooled source instead of growing m_SoundList. The loop argument should show up on the returned source both when it is true and when it is false. Toggling the BGM enable property should still write 0f or 1f and start or stop m_BGM as before.